Iterating over every material in the project currently queries and loads each asset from the asset database on every call, which is slow in large projects. Material collection should reuse the project's already-tracked asset list, so tools that scan materials stay responsive and behave consistently with other asset lookups.

Today IterateMaterials asks AssetDatabase.FindAssets for "t:Material", then for each GUID converts it to a path and calls LoadAssetAtPath. Materials that fail to load are skipped, but the loop index and the guids.Length total passed to onCollect still count them, so progress values can drift. Every call repeats the whole database search and load, and that is the real cost. I want to reuse AssetsWatcher, which probably already tracks project assets, by asking it for a List<Material> filtered on the ".mat" extension. Then the index and total passed to onCollect come from the same list.

I'm dropping the null check. That relies on the watcher returning only loaded, non-null materials, and I still need to confirm that. Filtering on ".mat" also leaves out materials that are not stored as .mat files. A test should show that onCollect sees every material the watcher returns, with matching index and count, and that returning false stops the loop early.